The main window's startup method for restoring the saved window position and size has an unclear name, `RestoreBounds0`. The trailing zero says nothing about its purpose. It should have a descriptive name so readers can tell what it does without opening it.

In the form's constructor, right after setting `StartPosition` to `FormStartPosition.Manual` and `KeyPreview`, there is a call to `RestoreBounds0`. That method reads `Screen.PrimaryScreen.WorkingArea` and builds a default rectangle inset from the working area. From there it probably applies saved bounds from settings. The "0" suffix is unclear. It was likely added only to avoid clashing with the inherited `RestoreBounds` property on `Form`. `RestoreSavedBounds` avoids that clash and says what the method does, so I'll use that name.

This is a pure rename with no change in behavior. I update the declaration and the single call in the constructor, and the call order stays the same. I still need to search the project for any other references, such as callers in other partial class files or reflection by name, so nothing is left pointing at the old name. No new test is needed beyond a successful build and the window opening in its saved position as before.